Two lines for the same product but different warehouses are flagged as duplicates in grids that let each line pick its own warehouse, which blocks valid bills. Also, looking up a line's row number crashes on editable grids because of the blank entry row.

The duplicate check compares each pair of rows i and j. It skips pairs that differ in the fields it already tests, and under FIFO costing also in price. Warehouse is never compared, so the same product in two warehouses counts as one stock line even though it is two stock records. I only compare warehouse when the grid has a 仓库ID column. A grid without that column holds the lines of one bill, and they all share its warehouse, so behaviour there stays the same. I read the two values with Frame.DataType.int_from_obj rather than Value.ToString(), probably so that an empty warehouse cell does not throw.

The row-number lookup walks dgv.Rows and calls Value.ToString() on the 商品ID, 批号, 进价 and 供应商ID cells. On a grid that allows adding rows, the trailing new row has null cells and throws. Skipping dgvr.IsNewRow fixes that case. Other real rows with null cells would still throw, as the comment warns.

Tests should cover these cases:
- Same product in different warehouses is not flagged.
- Same product in the same warehouse is still flagged.
- A grid without 仓库ID behaves as before.
- The lookup on a grid with a new row returns -1 when there is no match, instead of crashing.